The trip-status endpoint only works when a trip is started (estado 5) or finished (estado 9). For any other status, such as 2, the update fails. The error is still returned with HTTP 200 and an "Error: ..." text body, so clients think the call succeeded. The trip's start and end dates and times are also read back from a day-first string in a way that depends on the server's culture, which can swap day and month or fail. Any status should be updatable. Dates should be stored correctly whatever the server locale. Failures should come back as a 400.

Right now the handler builds its SQL by starting with "UPDATE viajes SET estado =@estado, ", trailing comma included. Only the estado 5 and estado 9 branches append the extra columns together with the WHERE clause. For any other status the statement ends in a dangling comma and has no WHERE, so MySQL rejects it. The catch block then wraps the message in Ok, so the caller gets a 200. The dates have a separate problem. The code formats DateTime.Now as "dd/MM/yyyy HH:mm" with the invariant culture, then parses it back with plain DateTime.Parse, which uses the thread's culture. On a month-first locale that can misread the value or throw.

I will fix the SQL by making the base statement just set estado. Each optional branch will add its columns with a leading comma. The WHERE nroviaje =@numviaje clause will be appended once, after both branches, so every status produces a valid statement. I could instead add an else branch that appends the WHERE. That would keep the clause in three places and break again the next time a status gets its own columns. For the dates, I will use DateTime.ParseExact with the same format string and the invariant culture, so parsing matches formatting exactly. I considered skipping the string round-trip and taking DateTime.Now directly. ParseExact is closer to the current code and also keeps the truncation to minutes. The same Parse pattern appears in the session and order controllers, so they get the same ParseExact treatment and the session controller's catch block also moves to BadRequest. The two other catch blocks in this controller change the same way.

On edge cases: the fechainicio and horainicio parameters are still added for every status, not only 5. They are probably harmless because the SQL never references them, but that is worth confirming with the MySQL connector. The estado 9 path also runs a separate prioridad update before the main statement, and that stays as it is. A status value the table cannot hold should now come back as a 400 rather than a 200.

The test should pin down three things. Setting estado 2 on a trip actually stores 2. An out-of-range status such as 70000 returns BadRequest with a message starting "Error: ". The existing start-then-finish sequence still records today's date together with non-null times.